Returning a Material control to the Normal visual state also clears its focus overlay. A control that still has keyboard focus then loses its focus indicator, for example when the pointer leaves it. Normal should hide only the hover overlay and leave focus visuals to FocusStates.

Right now the Normal state's lazy builder adds two setters, each of which snaps an Opacity to 0: one on _HoverOverlaySubject and one on _FocusedOverlaySubject. CommonStates and FocusStates run independently, so whenever CommonStates moves back to Normal, that second setter overrides whatever FocusStates put on the focused overlay. A control that is still focused then loses its focus ring, for instance after hovering over it and moving away. The fix is to drop only the focused-overlay setter from Normal. I keep the hover setter so the hover overlay still snaps to 0 with no fade. I don't move focus handling into CommonStates, because FocusStates already owns it.

Pressed and Disabled probably still touch the focused overlay, and I'm leaving them alone. The same Normal builder shows up in several resource variants (WinUI/UWP merged pages), and the other variants have comments or summaries that describe both overlays being hidden. All of those need to change together. A test should focus a control, hover it, then unhover it, and assert that the focused overlay's opacity stays at whatever FocusStates set.